Docking layout gets sizes wrong when it decides which children count. Tool windows get summed where only tabbed documents should, and sometimes the other way round. Separately, closing a docked element fails to remove it when the element was generated from a bound item. Both should behave correctly.

The size-summing loops decide whether a non-collapsed child counts with `num <= 0 || dockElement is TabbedDocument`. That is, they use a numeric position or index, not the kind of container being measured. The intended rule is that in a `DockContainer` every child counts, and in a dock control only `TabbedDocument`s count. An index only stands in for that rule, and it breaks when the layout nests differently. So I will test `itemsControl is DockContainer` directly in both loops. The sibling implementations elsewhere get the same fix so they stay consistent.

For removal, `Items.Remove(element)` assumes the container is the item. When the element is a generated container for some data item, that remove does nothing. I will ask `ItemContainerGenerator.ItemFromContainer` for the item. If it returns `DependencyProperty.UnsetValue`, I fall back to the element itself, so directly added elements still work.

Tests should pin down size sums for both container kinds, and removal of both generated and direct children.